The descriptor setup in the model type registry checks for diagram items in three separate places. Width, Height and ZIndex are registered in one block. MarkupText and BBMarkupText are registered in a second block after the expression handling. FillColor is registered in a third block with a combined condition. All of these belong to diagram items, as the file header says. I want every diagram-item property registered in one place, so the list is easy to read and extend. Each type must end up with the same set of properties it has today. The header comment also has an awkward line break that should be tidied.

The descriptor builder registers Width, Height and ZIndex inside a block that I take to be the diagram-item branch, since the getters cast to IDiagramItem. Next comes the HasExpressionProperty block, which adds Expression and marks it as Text with the Expresso subtype. After that, `typeof(IDiagramItem).IsAssignableFrom(aType)` is tested again to add MarkupText and BBMarkupText. It is tested a third time, together with ICBackgroundColor, to add FillColor. The duplicate checks give no extra behaviour. They scatter one concept across the method and make it easy to add a future diagram property to the wrong block.

I'll move MarkupText and BBMarkupText into the existing diagram-item branch right after ZIndex. FillColor goes inside that same branch under a nested ICBackgroundColor check. I could have merged everything into the later standalone IDiagramItem block instead. But the earlier branch already holds the positional properties, and the header describes diagram items as one group, so that branch is the natural home. The calls themselves stay the same: same getters, same CustomModelSetter methods, same PropertyDataType values.

One visible difference is registration order. For a type that is both a diagram item and an expression holder, MarkupText, BBMarkupText and FillColor now get registered before Expression instead of after it. Lookups by name should not care. If anything enumerates descriptor.Properties in insertion order, for example to build default column lists, the order changes, and that needs a look. The Expression block indexes `Properties["expression"]` directly, which is unaffected. Types without IDiagramItem must still get none of these three properties. Diagram items without ICBackgroundColor must still get no FillColor. The Variable branch after this is untouched. Separately, I'll reflow the header comment so the sentence about the static ModelTypeRegistry starts on its own line.

A test should build descriptors for a diagram item with a background colour, a diagram item without one, and a non-diagram type that has an expression. It should check that MarkupText, BBMarkupText and FillColor appear or are absent as before, with their Text and Color data types. It should also check that Expression keeps its Text and Expresso settings, and that column names still resolve to the same FieldDescriptors.